Several money and point helpers borrow constants that mean something else. The point name lookup is keyed on a "low cost" constant, and the income/expense tally uses the year/month period indices to pick its plus and minus slots. Today the values happen to line up, but renumbering any of those constants would quietly break the tune-point name or the monthly balance. Each lookup should depend only on what it actually means, with current behaviour unchanged.

GetPointName defaults to LOW_COST_MONEY and compares against it. The shortage message reaches it with a bare 0 for the LOW_COST_RESOURCES case. So the tune-point name only shows because LOW_COST_MONEY is 0. In the money table, the recording method picks the column with val < 0 ? MONEY_MONTH : MONEY_YEAR. The monthly balance then reads [MONEY_MONTH][MONEY_YEAR] as plus and [MONEY_MONTH][MONEY_MONTH] as minus. The same period constants are used for two unrelated axes. That probably works only because MONEY_YEAR is 0 and MONEY_MONTH is 1. I still need to confirm those values before swapping anything.

For the point name I use a dedicated point-type constant, POINT_RESOURCES, as the default, the comparison and the argument from the shortage message. I need to check that it is defined with the value callers expect. Any other callers of GetPointName that pass 0 or LOW_COST_MONEY should be reviewed too. For the plus/minus axis I write 0 for income and 1 for expense in both the write and the read. The two must stay in agreement, or income and expense swap. I also leave the period indexing on MONEY_YEAR/MONEY_MONTH untouched. A test should record a positive and a negative amount, then check that the monthly balance equals their difference. It should also check that the default point name and the resource shortage message still show the tune-point label.